The product equity export test only reads the first three rows of the Excel (XLS) download when it checks for "Symbol", "TCS" and "SBIN". If the export gains rows or those values land below row three, the test fails or misses them. The check should cover every row the sheet actually holds, so it tracks the real export contents.

For each export type, the test today builds the text to search with a nested ternary. For i == 1 it pulls the text from the PDF pages. For i == 2 it opens an HSSFWorkbook and reads column 1 of rows 0 to 2 only, because of the hard-coded Enumerable.Range(0, 3). For anything else it decodes the bytes as UTF-8. The fixed range of three rows is the problem. The assertions only pass if the header and both symbols happen to fall in those rows. Adding a row or reordering breaks the test even when the export is correct.

I'll take the row count from sheet.LastRowNum + 1. LastRowNum is zero-based, which is why I add one. I'll read the sheet once into a local instead of reopening the workbook for every row, as the current expression does. Putting that inside the ternary gets awkward, so I'll start from the UTF-8 decode and override it in plain if blocks for the PDF and XLS cases. One edge case: if the sheet has gaps, GetRow may return null. A null would fail the test loudly, which is acceptable here. The existing Contains assertions then cover the whole sheet.